In the scroll room behind Room2's window, the camera never follows the player: its projection stays centred however far right the hero walks. The view should scroll toward the player, and a test should cover it, since this room is unusable without scrolling.

ScrollCamera2 scrolls by changing the third entry of the camera's projection matrix. It calls SetRow or SetColumn directly on cam.projectionMatrix. That property returns a copy of a Matrix4x4 struct, so each call edits a temporary that is thrown away. The clamped scroll value is computed correctly and then lost, and m02 never moves. The fix at each write site is to read the matrix into a local, set the row or column on it, and assign it back to cam.projectionMatrix. I need this in the start-up adjustment, the vertical clamp, the mouse-drag branch, and both scrolling coroutines. I won't add a helper; the local-copy form stays closest to the existing code. The start-up adjustment sits under a bare if, so it needs braces once it becomes several statements.

To test this, the scroll room (Scroll6) needs to be built. It needs a walk mesh, a clickable strip at its right end, and ScrollCamera2 on the camera. The camera uses a 2048 by 768 background and gets its fields before Awake. Every other room should stay untouched. The test clicks from the start screen into the room and asserts that the camera is ready. It records m02, clicks the strip, and checks that the hero ends within 1 unit of (7, 0, 3). It then checks that m02 has grown by more than 0.05.